Printing from the report preview sometimes hangs under Mono. The preview's threaded print touches windows and the cancel-print progress box from the print thread, so the print dialog can go unanswered. Printing should finish reliably, the preview should come back visible, and the progress box should be gone afterwards.

Today frmCancelPrint's PageDoneEventHandler handles frm.ThreadDone and sets lblPrintingName and lblPage directly. That event is raised from the print thread, so these label writes run off the UI thread. In frmRptChild the print routine also minimizes and hides the form, then restores WindowState and Visible in its Finally block, all from that same thread. Cross-thread window calls like these are probably what leaves the dialog unanswered under Mono and hangs the run. The fix is to marshal. In the handler, I check frm.InvokeRequired and re-enter through frm.Invoke with frmRptChild.ThreadDoneEventHandler. I invoke on frm rather than Me, because the box is shown and updated on the preview's thread. In frmRptChild, the hide and the restore both go through Me.Invoke. The restore also hides m_formCancelPrint, when it is not Nothing, so the box goes away as printing ends even when printing throws.

For testing, PrintButtonPrintsTheTableWithTheChosenPrinter should drop its Skip and run again. It should still check that the preview is visible afterwards, and also assert that no frmCancelPrint in Application.OpenForms is left visible.